The "My info" screen and the textbook panels live in the homeland, but their tests still just log in and stop at PKMain. These tests should reach those screens the way a player does. That means entering the homeland with either a fresh user or one the test already registered. A test should also be able to enter the homeland twice.

Right now EnterHomeland always registers its own user with NewPKUser("ENGLISH"). It then seeds that player's homeland state and walks through the hall into world 1. The books tests register their own user first, with a particular card, so they can't use this path. That is why they call Start and EnterPKMain directly. EnterMyInfo goes through LogInToPKMain. Neither one actually reaches the homeland, where those screens now are. I'll give EnterHomeland an optional account parameter and fall back to the new English-card user only when it is null. That way EnterBooks can forward the account it was given, and EnterMyInfo can call EnterHomeland with no arguments.

Some tests may enter the homeland twice in one run. Each entry is a fresh run of the game, so the leftover Photon state from the first entry must not leak into the second. I'll call PhotonStandIn.Reset at the start of every entry. I'm not adding a separate flag for this, because an entry never wants the previous Photon state. The tests should pin down three things: the passed account is the one that logs in and gets seeded, the default still makes a new user, and a second entry still reaches room "BeldeMex-1".